Building a TDR command for the CM-700d does not yield a usable set of reflectance-data receive parameters, so the command probably cannot be created or cannot parse a TDR reply. It should come with one spectral reflectance value per wavelength, parsed in the same format the other spectral commands use.

The TDR_Command constructor sets up the response code and then loops over Recv_ReflectanceData, adding each entry to RecvParams. Nothing in the constructor fills recv_REFLECTANCEDATA first. I still need to confirm where that field gets its value. If it is null, the loop probably throws during construction. If it holds empty slots, the command registers nothing useful for parsing. MDR, SDR, RDR and TDS need the same fix for their reflectance arrays. The colorimetric commands need their individual value fields filled in as well.

I will fill the array at the top of the constructor, before the loop reads it. Its length is (int)CM700dConst.CM700dWavelengthDataEnum.WLS_31, and each element is a new PoweredFloatCommandParameter(5, 2). That format matches the spectral data in the sibling commands. I am building the array with Enumerable.Range plus Select, not Enumerable.Repeat, because every slot needs its own parameter instance. Shared instances would all hold the last value parsed. That requires adding System.Linq.

A test should construct TDR_Command and check that Recv_ReflectanceData has exactly (int)WLS_31 entries. It should also check that the entries are non-null and distinct, and that they follow the response code in RecvParams.